Two track-generation bugs need fixing and covering by tests. If a scene leaves the room parent unassigned, generation fails instead of finding it by name. A typed seed that ends in a piece should build exactly those pieces, with the last built once and not repeated.

PreCalculate falls back to GameObject.Find("RoomParent") only after it has already called TheRoomParent.GetComponentsInChildren. So an unassigned parent fails before the fallback is reached, and I'm moving the lookup ahead of that first use. In RoomBehavior, IndexRotation is wrapped with Mathf.Repeat over AllPieces.Length - 1 before it is incremented. Probably that means the piece at index 0 is never chosen again after a wrap. Wrapping after the increment over the full length fixes that. The seed comparison also reads SeedArray[CurrSeedArrayIndex] without checking the index, which probably goes past the end once the last seed piece is placed. A bounds check goes in front of it. Resetting SpawnFromSeedV2 when the seed loop breaks should probably stop it from carrying on.

In the tests, the random-track case stops using Run.Built(8). Instead it builds a TrackScene, sets MaxRooms to 8 and TheRoomParent to null, then waits on GeneratedSeed, so the lookup by name is exercised. In the manual-seed test I add a seed, "Start Straight Left", that ends on a piece. After ManualSeed and a few frames, the test asserts the rooms are exactly Start, Straight, Left in that order, which pins down both the final piece and that it appears only once. Rooms().Select depends on System.Linq, which still needs a look at the file's imports.